The accounting journal file for a payroll run writes a net-pay line each time the employment record changes. The net amount, however, is summed per employee. So an employee with more than one employment record in the same run gets several net lines, each carrying that employee's full net. The net is posted more than once and the journal does not balance. Each employee should get exactly one net-pay line after all of their detail rows, because the net is calculated per employee.

Right now the export walks the detail rows and keys each one with DatosRegActual, which returns NumVinculacion as text. It reads one row ahead, and when the next key differs, or no rows remain, it writes a net line. That line reuses the department, company, payroll, cost centre, purpose, dimension and employee of the last detail row, and its amount comes from ObtenerValorNeto(codNomina, codEmpleado). That method sums the DYNAMICNETO concepts for the payroll and the employee, not for the employment record. When one employee has two NumVinculacion values, the block closes twice and each net line repeats the same employee-wide total. The key that ends the block and the key behind the amount do not match.

The narrowest fix is to make the two keys agree. I will change DatosRegActual to return CodEmpleado, so a block ends when the employee changes. The other option, scoping ObtenerValorNeto down to one employment record, would mean changing what the DYNAMICNETO query sums. The net-by-employee figure is the one the journal should post, so I am leaving it alone. The cast of NumVinculacion to decimal into dNumVincAux and the NumViculacion counter are not affected.

The look-ahead only works if all rows of one CodEmpleado arrive together. I still need to check the ordering of the query feeding drSel. If it sorts by NumVinculacion in a way that interleaves employees, one employee would be split into several blocks again. The comments that talk about employment records need to say employee instead.

A test should cover three cases. An employee with two employment records must produce a single net line whose amount equals ObtenerValorNeto's result. Two employees must produce two net lines. The final row must still close the last block.